The relation test only exercises the plain DBF recordset. Now that NTX tables keep their orders and can seek, SetRelation should behave the same on them: moving the parent positions the child on the first matching key, ClearRelation stops that, and a scoped relation limits the child to the parent's key. Nothing checks this for NTX today, so a regression there would go unnoticed. The relation test should cover both drivers with the same data and the same expectations, so the two stay interchangeable behind IDbfRecordset.

Today RelationMovesTheChild creates a child table with DbfRecordset.Create, adds four rows keyed CLARA, BORIS, ANNA, BORIS, builds a KEY index and closes it. It then opens a parent from Fill(false, ...) and reopens the child as a separate DbfRecordset. It asserts that the child follows the parent on MoveFirst and MoveLast, stays put after ClearRelation, and that a scoped relation (the third argument true) after Move(2) lets the child see only BO2 and BO4. All of that is the DBF driver only.

I want the same checks to run against NtxRecordset. The simplest way is to loop over a boolean and pick the driver each time. NtxRecordset.Create and the NtxRecordset constructor both give back something I can treat as IDbfRecordset, so one body of assertions serves both. The parent comes from Fill(ntx, ...) so that it uses the same driver as the child. I could write a second test method instead, but the expectations are identical, and a loop keeps them from drifting apart.

Each pass needs its own child file, so I build the name from the flag, child + ntx + .dbf, and the two runs do not collide in dir. I also stop closing and reopening the child. The rows are written, the index is created and the relation is set all on the one open recordset. This also exercises an NTX order that was just built in memory rather than read back from a .ntx file. Whether reopening works is already pinned by the NTX tests that create indexes and open them again, so I don't need to repeat that here. Both recordsets sit in using blocks inside the loop, so the first pass's files are released before the second starts.

Edge cases worth keeping: the duplicate BORIS key, where the relation has to land on the first match in index order (BO2) and the scoped view must yield both BO2 and BO4; ANNA mapping to AN3, which shows the seek goes through the index and not by record number; and ClearRelation leaving the child on CL1 even when the parent moves back to the first record. With NTX, the key is padded text of the KEY field width, while the parent's NAME may be a different width. So the seek has to match on a shorter key, which is why character seeks by prefix matter for NTX.

What has to hold elsewhere: Fill must accept the driver flag and build the parent table with the matching driver. NtxRecordset must support SetRelation, ClearRelation and CreateIndex through the interface. I still need to confirm that Fill with true produces a table NtxRecordset can open without a default index present. The test pins down identical relation behaviour for both drivers, including the scope filter.